After a player changes or resets their avatar from the menu, opening the settings screen still shows the old avatar picture instead of the new one. Settings should always display the avatar the player currently has, matching what the menu shows.

In ImageCacher, after a downloaded texture becomes a sprite, it is stored in savedAvatars only if the dictionary has no entry for that avatarID yet. When the avatar changes, the ID probably stays the same. The fresh sprite is built, but the stale cached one is kept. The menu gets the new sprite directly, while settings, which probably reads from the cache, gets the old one. The fix is to assign savedAvatars[avatarID] = sprite every time, so the latest download replaces any earlier entry.

I could clear the cache entry at the point of upload or reset instead. But overwriting at the only place sprites enter the cache covers every path that re-fetches an avatar, with no extra hooks to maintain. The test logs in, keeps the menu sprite, resets the avatar through the confirmation popup, and checks that the menu sprite changed. It then opens settings and asserts that KSettings shows that exact sprite object.